Game code written against the base Character class cannot compile or run in the headless host. Managers, UI, the shop and the AI call weapon-slot, key, rebirth, stage-lifecycle, shop-product, AI and bat-effect operations on a plain Character reference, and they compare character states against named state numbers. Neither the operations nor the state names exist on Character today. Callers need these to resolve on any character. A character that does not support an operation should fall back to a harmless default and do nothing, so the scene can load and scripted input can drive it end to end.

Character today holds buffs, a texture and the CB_OnAttackSucceed callback, and it exposes a few virtual hooks such as EnableAI that have empty bodies. Its states live in a CharState enum. Much of the surrounding game code works with Character references, not with the concrete player or enemy subclass. That code calls things like GetWeaponSlot, ChangeCurWeapon, AddKey, Rebirth, OnStageStart, GetCurAI and GetBatEffect. It also refers to integer names such as STATE_DEAD, State_AttackStand and State_SpawnLeap. None of these are declared on Character, so those call sites fail to bind. The new Constants fields already alias Character.STATE_DEAD, State_SpawnInit and State_SpawnLeap, so Character has to provide those names.

I plan to follow the pattern EnableAI already sets: add public virtual methods to Character with neutral defaults. Void methods get empty bodies. Counts, levels and cool times return 0. Slot and index lookups return -1. Weapon, AI and bat-effect lookups return null. FindNextWeapon returns baseIndex unchanged, so callers that cycle weapons stay where they are. Subclasses that really carry weapons or AI override what they need. An alternative is casting at each call site to the concrete class, but that spreads type tests across many files and breaks whenever the concrete type differs. Virtual defaults keep the callers unchanged.

For the states, I define int constants mapped onto CharState through casts. Idle, Moving, Damage, Freeze, Death, Attacking, PreSpawn and Spawn each get a name. STATE_DEAD, DEAD and State_Die all point at Death, because callers use all three spellings. State_Dodge has no CharState member, so it gets the literal 9. I need to check that 9 does not collide with an existing CharState value, or a dodge state would compare equal to some real state.

The edge cases are callers that trust the defaults. A -1 slot, a null Weapon, null AIStrategy or null BatEffect must be null-checked before anyone dereferences it. Whatever relies on GetKeyCount returning 0 for non-players should still behave correctly. Some subclasses probably already define methods with these names without override. Those would now hide the base versions, so they need to become overrides, or calls through a Character reference will hit the no-op. A test should load the scene and run a script through ScriptRunner covering stage start, attacking, death and rebirth, the shop, and weapon swapping. It should confirm the player's overrides actually fire, for example that the key count and current weapon change. It should also confirm that calls on enemies are harmless no-ops.